The desktop link on this page currently points at the bare site root, leaving it to the server to choose a default document. It should go directly to the self-service home page, so users reliably land on the intended start page regardless of how default documents are configured.

On first load the page lowercases the absolute URL, cuts it before the first occurrence of Constants.SlashURL, and sets lnkDesktop.NavigateUrl to that prefix plus SlashURL again. That is the application root, so where the link ends up depends on default-document handling rather than on an explicit page. The admin pages are being moved the same way: their end-user, help desk and mobile links now name concrete pages instead of folders. So here I append the home page constant, Constants.strUserPasswordSelfServiceHomapage, to the prefix instead of SlashURL. The odd spelling is the existing name and I keep it as is.

I need to check that the constant carries its own leading slash, since the cut prefix no longer ends with one. The admin code now keeps the original casing of the prefix and lowercases only for the search. This page still lowercases the whole URL, and that may be worth aligning. The missing-SlashURL case still makes Substring throw, and that is untouched. A test should confirm the link resolves to the home page under the root.